This file's comparer and its generic proxy helpers are harder to read than they should be. The Boolean and Integer branches use terse local names that say little about what they hold. FromGeneric spells out a cast to Proxy that the compiler already performs on its own. I want the code tidied so that its intent is obvious to the next reader, in line with the same cleanup in the companion utility code. Behaviour must not change in any way.

The comparison switch fetches each row's value with ValueBool or ValueLong. It orders nulls before non-null values, returns 0 when both are null, and otherwise defers to CompareTo. The temporaries are named xV and yV. I'm renaming them to xValue and yValue in both the Boolean and Integer branches. Each branch is its own braced scope, so the same names can be reused without conflict. The null handling stays exactly as it is: a null x returns -1 and a null y returns 1.

FromGeneric takes a Proxy<T> and returns it through an explicit (Proxy) cast. That works only because Proxy<T> converts to Proxy implicitly, so the cast is noise. I'm dropping it and returning p directly. The static FromGeneric in the utility code gets the same edit, so the two stay consistent. ToGeneric keeps its cast, because it is a downcast and needs it.

I'm not merging the duplicated Boolean and Integer blocks into a shared generic helper. That would change more than a readability pass should, and this should stay purely cosmetic. No other callers are affected, because no signatures change. A sort test over nullable Boolean and Integer columns would confirm that the ordering is unchanged, including both-null and one-null pairs.